The trigger interfaces and their siblings alias IVINET to IVINET.Internal. A reader then sees IVINET.IRepCapValue or IVINET.RepCapGroup and cannot tell it is really the Internal namespace. References to these types should say plainly where they live, and the public interface shapes must stay exactly as they are.

Right now IRensaTiaTrigger, and other interfaces like IRensaTiaTriggerPattern, IRensaTiaCursors and IRensaTiaSystem, declare a using alias named IVINET that points at IVINET.Internal. The alias has the same name as the root namespace, so IVINET.IRepCapValue and IVINET.RepCapGroup look like root-namespace types but actually resolve into Internal. That is misleading, and it probably invites resolution surprises if anything else named IVINET becomes visible. I will drop the alias and write IVINET.Internal.IRepCapValue and IVINET.Internal.RepCapGroup<…> in full. I am not choosing a differently named alias, because a plain, fully qualified name is unambiguous and matches how Ivi.Driver.IIviRepeatedCapabilityIdentification is already written beside it.

Every file that uses this alias needs the same edit, including ones I have not opened yet, so I still need to search the project for any that remain. The resolved types must not change. The Channel, Group, Position, Definition, Results and TriggerSource groups keep their element and rep-cap type arguments. A clean build, plus a check that each interface's base types and property types are unchanged, is what pins this down.